When a shooting agent switches targets while already firing, and its weapon allows shooting during a target change, the weapon keeps aiming at wherever the sweep left it. It never re-locks onto the new target once aim accuracy recovers. It should point back at the target so shots land.

In Shoot, the accuracy check uses hysteresis. Firing starts when res exceeds startAccuracy and only stops below continueAccuracy. The branch that clears m_ChangedTarget runs only when res > startAccuracy and we are not yet shooting. If a target change happens while m_Shooting is already true, that branch never fires, so m_ChangedTarget stays set. The weapon, which the sweep moved off target during the change, is never told where to aim again. That matters when m_Weapon.m_ShootWhileChangeTarget is set, because the weapon keeps firing throughout.

I'll add a branch before the existing one for the case of accuracy above startAccuracy, a pending change, and already shooting. It clears the flag and, only for weapons that shoot while changing, re-aims. It calls SetTargetInternal when m_Target exists, or UpdateShootPos with m_TargetPos for a position-only target. That reuses the weapon's own aiming calls. A test should switch targets mid-fire and check that the weapon's aim returns to the new target, both for an object target and for a position target. It should also check that weapons without the flag are left untouched.